The job queue drops applied postings once they pass the age window, so the Applied view loses history the user still needs. Meanwhile postings that have already expired stay in the other views as long as they are recent enough. Applied postings should stay visible under Applied however old they are, and elsewhere both old and expired postings should leave the queue. The queue also needs best-match ordering, grouped headings by state and match band (and by applied day under Applied), a tailored-résumé filter, and a Load more button plus scroll-to-end paging that reveals more rows and fetches further search results.

Right now the filter pass in the status-filter code starts from `allJobs` and keeps only rows for which `JobQueuePolicy.IsRecent` holds against the hour limit picked from the age option (168, 480 and the other cases). That check applies to every status, Applied included, so anything applied more than a few weeks ago drops out of the Applied view. Nothing looks at expiry, so a posting the employer has closed stays in the open queue until it ages out.

The fix in the filter is to exempt `status == "Applied"` from both checks and to require `!JobQueuePolicy.IsExpired(j.Data, now)` alongside recency for everything else. I am putting the exemption on the status filter, not on each row's own applied state, because the following `Where` already routes applied postings only to the Applied view. Exempting by the view keeps the rule simple: Applied is a history list and is never trimmed. I will add a short comment saying so, since a reader would otherwise expect the age option to apply everywhere.

The rest of the work supports ordering, grouping and paging in the queue. `RankJobs` orders by match score descending, with a missing score treated as -1 so unscored rows sink, then by matched-skill count, then by `posted_at` text descending. That last key only sorts correctly if the stored timestamps compare as strings in time order, which I should confirm. `QueueGroupFor` builds "Heading · Detail" labels. Under Applied it groups by the local day from `applied_at`, or just "APPLIED" if that does not parse. Elsewhere it maps `State` (aspirational, gated, future, phd-gated, otherwise new or open by `IsDiscovered`) to a heading, plus a band at 90, 75 or 60 and above. `RequiredScore` re-extracts skills from the title and the full or short description through `KeywordMatcher.Extract` and returns the matched share with integer division, giving 0 when the posting names no known skill. `MatchesResumePriority` reads `resume_is_tailored` and gives `int.MaxValue` when the row fails the `ResumeFilter` selection, so a filter on that rank drops it. I still need to check how these are wired into the rest of `ApplyFilters`.

For paging, `LoadMoreJobs_Click` tries three things in order. It first shows 10 more filtered rows if `filteredQueue` holds more than `Jobs`, then appends `preparedBatch`, and finally starts a prepare-only `SearchJobsAsync` when `searchHasMore` is set and no search is running. `Jobs_ScrollChanged` only does the first of these, and only on a downward scroll that reaches within a pixel of the extent. That way a scroll never triggers a network search. `AppendPreparedJobs` clears `waitingAtQueueEnd`, adds prepared rows whose URL is not already known, empties the batch, and raises `queueLimit` by 10.

These rely on fields (`queueLimit`, `filteredQueue`, `preparedBatch`, `searchHasMore`, `searchCancellation`, `waitingAtQueueEnd`) and on `SearchJobsAsync` accepting `prepareOnly`. Those need to exist or be adjusted in the search code, and the XAML needs the Load more button, the scroll handler and a grouping description bound to the group label. The LinkedIn search now adds its rows to `allJobs` because `ApplyFilters` rebuilds `Jobs` from it, so the two lists have to stay consistent.

Tests should cover four areas. First, an Applied row far older than the window still shows under Applied. Second, an expired but recent row is dropped from the other views while a recent, unexpired one stays. Third, ranking puts a higher score first, breaks ties by skill count, and puts unscored rows last. Fourth, the group labels cover each state and band boundary (exactly 90, 75 and 60), and Load more shows filtered rows before using a prepared batch.